The scroll views on the meter map selector and in the garage cannot be dragged from the command-line player. Tests fake a drag by sending StartDrag, setting the panel position by hand and sending EndDrag, which is not what a player does. I want a "drag <object> <dx>" command that moves a scroll view the way a real drag would. The meter and garage lock images should also read "LOCKED", so the printed screen shows when a map or car is locked.

Today the scene builder gives the MeterMapSelector a MapScrollRect and the Garage a ScrollRectSnap, each with a center and a panel, but there is no ScrollRect on either. Nothing links the object that gets the drag to the content it moves, so a driver cannot move the panel from the object's name alone. The tests cover that gap by finding MeterPanel or GaragePanel and writing anchoredPosition themselves. I will add a ScrollRect next to each snap component, with content set to the panel, as a Unity scene would have. The driver can then get the content through GetComponent<ScrollRect>().content and does not need to guess a "…Panel" name. It sends StartDrag, shifts the content by dx, runs a frame and sends EndDrag.

The lock images are bare Images. I will give each one a child label reading "LOCKED", named MeterLockText and LockText so that FindAny does not mix them up. Because they are children, they probably show and hide with their parent lock. That needs checking against how Shown and the screen print handle inactive parents. The drag adds to the current position, so later garage drags are relative: -50, then +100, then -150 lands on the same spots the old absolute settings used. The tests should show that dragging Garage -50 shows the rare locked car with FBBtn and LockBtn, that +100 brings up InAppBtn, that -150 selects Car 2, and that the meter drag of -740 still snaps to -750.